The factory methods in this file are written in a needlessly roundabout way. Each CreateInstance overload, across the exception helpers (EDiskFull, EInvalidInput, EClassDelegatorError), the TextFileDriver helper and the two TWebForm1 helpers, stores the new object in a local variable, returns that local, and leaves a stray blank line before the closing brace. One TextFileDriver routine does the same with an integer zero. The pattern is repeated many times, hurts readability and makes the file look mechanical. I want these methods reduced to direct returns with no change in behaviour, so the file is easier to read and maintain.

Every CreateInstance method follows the same shape. It declares `object instance = new X(...)`, returns `instance` on the next line, and ends with an empty line before the brace. The local adds nothing. It is typed as `object`, which matches the declared return type, so returning `new X(...)` directly produces the same value through the same implicit reference conversion. The method in TextFileDriver that ends by setting `t.Mode = 0xd7b0` does the same thing with `int result = 0; return result;`, and that can simply become `return 0;`. The assignments before it (Reader, Writer, Mode) stay exactly as they are.

I'm collapsing each method to a single return statement, not pulling the repeated helper classes into a shared generic factory. The code suggests that option, because the same three overloads appear for several exception types. But the overrides in the EDiskFull and EInvalidInput helpers override the virtual ones declared on the EClassDelegatorError helper, and other code probably relies on that virtual/override structure and on these exact signatures. Reshaping the hierarchy would widen the change well past tidying, so I'm keeping every signature, every modifier (virtual versus override) and every constructor argument the same.

There is nothing tricky at the edges here. Constructors that throw still throw at the same point, and argument forwarding for message and innerException is unchanged. No other files need to change. The point worth a test is that each CreateInstance overload still returns a fresh instance of the correct concrete type, carrying the message and inner exception it was given. The TextFileDriver routine should also still return 0 after resetting Reader, Writer and Mode. The existing tests, if any cover these helpers, should pass unchanged.